On the payroll setup screen, the chosen state and the last three option check boxes do not save where the screen reads them back. After a save and reopen, the state and those check boxes can come back wrong or shifted. Settings saved from the screen should reload exactly as the user left them.

Today the save loop writes the state into ScreenOption13 as GetStateIndex of ComboBox3's text. It then writes CheckBox10, CheckBox11 and CheckBox12 into ScreenOption14, 15 and 16 as "True" or "False". The load side probably expects the state in ScreenOption14 and those three boxes in 15 through 17, one slot further along. That would explain why a reopened screen shows a check box value where the state belongs and loses the last box. I still need to confirm the exact slots in the load code, along with its use of GetCustomerStateIndex. My fix is to make the save match that layout. I keep writing ScreenOption13 as it is now, in case something else reads it, and I also write the state index into ScreenOption14. The three check boxes move to 15, 16 and 17.

One edge case matters. If a config file has no ScreenOption17 element, the Elements lookup probably finds nothing and CheckBox12's value is dropped without any error. So the PR_Configs template that PrepareCompany now copies for a new company probably needs to include that element, and I still need to check it. A test should save with a non-default state and mixed check box values, then reopen the setup screen and assert each control comes back as set.